The guild reform's notice board has no way to name the writer of a notice once that writer has left the guild. The guild's member list no longer holds a departed member's view, so those notices show up without a proper writer's name. The board should still show the right name for every notice, including notices by former members, by asking the server for the missing writer's view. Players rely on the board to see who posted what, and old notices should not lose their authorship just because someone left.

Today the notice board probably fills each row's name from the guild's member list, GuilderTree. That works while the writer is still a member. When a member exits, their entry drops out of that tree, so a notice they wrote has nothing to look up and the row's NameText is left empty or wrong. The fix I have in mind is for the board to notice when a writer is not among the current members and ask the server for that writer's view (a QA_ReadNoticeView request), then fill the name in when the answer comes back. I could instead keep departed members around in the guild's list, but that list means current members and other code such as counts and menus reads it that way, so asking per notice is cleaner.

There are edge cases. Several notices by the same former member each need a name. The server should record one view request per notice, so I expect a request for notice 1 and for notice 2. The row also has to update after the answer arrives, not only when it is first built, because the board is already showing by then. The handling of these requests on the server, and whatever holds the fetched views on the client, probably has to change in other files as well.

The test should cover the whole flow. I create a guild and bring in a second player, Hero2, through a join request that gets accepted from the ReformJoin tab. Hero2 then writes two notices, "Welcome" and "Banquet tonight", and waits for SN_WriteNotice after each one before sending QA_Exit. I wait until GuilderTree is back to one member. After that I open ReformNoticeBoard and wait for two rows, both with the name label reading "Hero2". Finally I assert that the server logged a view request for each notice of Dragons. Using Isolated.Run and Play.Stop in a finally block matches the other tests in this class.